The domain's many status enums (EntityStatusEnum, RegisterStatus, StatusEnum, EntityStatus and others) are being merged into one shared status enum. The expense simple list has to filter on that shared enum and keep hiding manager-only expenses for the right project procurement type, or it will not build against the domain model.

Right now the handler loads every Expense whose Status equals EntityStatusEnum.Active, with GlobalExpense included. It then looks up the project by request.ProjectId. If that project's ProjectProcurementType is JobSite, it drops the expenses marked OnlyForPSPM. An unknown project gives null, so the full active list goes back. Once Expense.Status is typed as the shared general status enum, the comparison has to use GeneralStatusEnum.Active. Casting between the old and new enums would hide the mismatch, so I won't do that. The same swap runs through the sibling expense handlers, where Removed becomes Deleted, and through the other catalog handlers.

The procurement check also has to name a member that exists on ProjectProcurementTypeEnum, and I am switching it to PM. The comment still describes on-site projects, so I need to confirm that PM really is the type that should hide the manager-only expenses. If it is not, the filter runs for the wrong projects. Tests should cover four cases: inactive expenses are excluded, a PM-type project loses the OnlyForPSPM entries, any other type keeps them, and an unknown project id returns the unfiltered active list.